When the eternal stew pot cooks in a firepit and the stew can only take part of what sits in the cooking slots, the extra food vanishes. With the ingredient limit reached, the leftover ingredients are wiped out with everything else. What the stew cannot hold should stay in the cooking slots, so players lose nothing to the cap.

Today DoSmelt in BlockEternalStewPot clones every cooking-slot stack and then sets every slot's Itemstack to null. Only after that does it hand the clones to CompleteCookIntoData. That method folds stacks into the stew only up to the ingredient cap (MaxIngredientItems, 64 by default) and skips stacks that would harm or give nothing. So anything over the cap, or anything skipped, is discarded along with the slots. I'll pass the slots' real stacks instead of clones and have CompleteCookIntoData subtract the accepted amount from each stack. Then I'll run the cook first and null out only the slots whose StackSize has dropped to zero or below. Slots that keep stock still get MarkDirty.

Callers that pass stacks they don't own should probably be checked, because the method now mutates its input. If nothing is accepted, the early return leaves both the stew and the stacks untouched, which is fine. For the test I'll set max-ingredient-items to 8 in a firepit, put in 10 carrots, and check that "Cooking: 2x Carrot" remains after ticking.